The droid's power-up button exists, but using it on the board should do something specific. The player arms it and then touches a coloured tile. A chain should then link the tiles of that colour and destroy them together. It should spend the single starting charge. Right now nothing pins this behaviour down, so it can silently regress.

The test file already covers other power-ups: after the saw, the BLASTER count drops to 2. The droid's power-up ("PU_BB8POWERUP") needs the same treatment. Its behaviour is a tile-targeted action. It accepts only tiles that can carry a colour and whose tileColor is non-zero, and it then launches the link-and-destroy effect on them. I model it on TileTargetPowerUpAction rather than a board-wide action, because the player picks the colour by touching a tile. Refusing colourless tiles avoids linking every blank cell.

The test enters level 1, where the configuration's initial data gives one charge. It subscribes to Match3TurnDirector.OnAnyTileDestroyed, taps DroidButton, records the colour of tile (3,3), taps that cell and runs three seconds. It then checks three things: more than three tiles were destroyed with destroyedBy "Link", all of them share the tapped colour, and the uses left drop to 0. I unsubscribe before asserting so the handler doesn't leak into other tests. Adding a power-up may shift the random sequence other tests depend on. The collect-mission test now seeds UnityEngine.Random so its board stays predictable.